When the language model manager returns no variable list for a signature, the pin presentation code carries a null collection forward. The rest of that method then has to special-case "nothing" separately from "an empty set", and can skip or mishandle the pin grouping and ordering step. A missing list should behave exactly like an empty one. Separately, the dataflow helpers carry defensive null handling around the variable lookup that clutters the loops, and they should read plainly.

Right now, after fetching variables for a signature, the code runs `vars?.Distinct(new VariableComparer()).ToArray()`. A null result from `GetAllVariables` therefore stays null. The following check, `vars != null && vars.Any(p => p.HasAttribute("pingroup")) == false`, then skips the pin-order block entirely. So "no variables" and "variables without pingroup" are two different paths. I want one representation: coalesce to an empty `IVariable2[]` before de-duplicating, so `vars` always holds an array. With an empty array, `Any` is false, so the condition is now true and the block runs for that case as well. I need to check that the block copes with zero variables, and that any later code using `vars` does too. The `vars != null` test becomes redundant, but it is harmless, so I leave it.

In the dataflow helpers, `aVars` comes from `Common.LMM4_GetAllVariables` and is guarded with `?? new IVariable[0]` in the `foreach` and `?.` in the two `FirstOrDefault` lookups over `OutputParams.Names` and `InputParams.Names`. I am dropping those guards to simplify the loops. That is only correct if `LMM4_GetAllVariables` never returns null. I still need to read it and confirm it always returns an array, possibly an empty one. If it can return null, these spots would throw instead of falling through to "not found", and the guard would have to stay or move into that helper.

A test should cover a signature where the manager returns null and confirm the pin-order logic runs without error and gives the same result as an empty list. Another case should confirm the dataflow checks return false, or find no index, when the signature has no variables.